Several site view models subscribe to the global localization manager's change notification with anonymous lambdas, and they never unsubscribe. Disposed view models stay alive through the singleton and keep rebuilding their lists whenever the language changes. Disposing a view model should fully detach it from language-change notifications.

Today the constructor hooks `LocalizationResourceManager.Current.PropertyChanged` with an inline lambda that calls `UpdateLists()`. The manager is a process-wide singleton, so its invocation list holds a reference to every instance ever built. `Dispose` disposes `ActionViewModels` and calls the base, but it can't remove a lambda it never kept. The result is a leak, and it also means stale instances keep calling `UpdateLists` and raising `OnPropertyChanged(null)` after disposal. I'll move the handler into a private method, `LanguageChanged`, subscribe with it, and detach it in `Dispose` before the rest of the teardown. A method group is simpler than storing a delegate field, and it removes cleanly. The sibling view models need the same fix. One that captures a multi-line lambda can store it in a readonly field instead.

A test should construct the view model, dispose it, then raise a culture change on the manager. It should assert that `UpdateLists`, or the observable property-changed notification, no longer fires. Disposing twice should also be harmless, since removing an absent handler is a no-op.